In the Goal handler of OptionPop, the local variable holding the stage's best possible score has a vague, temporary-sounding name. The value is reused in several places: the assigned score and the 80% and full-score mission checks. A reader cannot easily tell it is the maximum score. I want the name to state its meaning, with behaviour left exactly as it is.

Goal computes coinMax times 20 plus gaMax times 180, minus 200. That is the score a player gets for collecting every coin and every good action. It stores this in tmpScore, assigns it to ScoreManagerScript.score, and later compares current_high_score against it. The high score must be at least 0.8 times the value for mission 2 and equal to it for mission 3. The name tmpScore suggests a scratch value, which hides that these mission thresholds are fractions of the maximum possible score. I'll rename it to maxScore.

Extracting a helper or a shared constant would be more than this needs. The value depends on per-stage coin and good-action maxima and is used only inside this method, so a clearer local name is enough. Every use is in this method, so I only need to update the declaration, the score assignment and the two comparisons. There are no edge cases, because the arithmetic, the cast of current_high_score to int and the comparison operators all stay the same. Nothing new needs testing. An existing check that reaching the goal still sets the score and the mission flags as before would confirm the behaviour did not change.